On Mono, closing a report window opened from My Reports (or a drill-down report opened from another report) brings the whole program down. Report windows need to open and close cleanly inside the main window, so reports can be used on Mono and tested automatically.

Right now frmMyreports creates a frmreportDisplay with New, passes it to DockChildForm with "full", and shows it. The window only becomes a child of frmMDIParent inside its own Load handler, which sets the MDI parent there. On Mono, a form that joins the MDI parent that late crashes the program when it is closed. The drill-down windows that frmreportDisplay opens for itself are built the same way and probably fail the same way. I could move the parent assignment out of Load, but other callers may rely on it. So I'll set MdiParent = frmMDIParent in the object initializer, before DockChildForm and Show, and leave Load alone. Load then assigns the same parent again, which should do no harm.

The same one-line change goes into frmreportDisplay's two drill-down spots, the voucher list and the item analysis. A short comment explains the Mono reason. For tests, ReportsTests should make a sale, open a report from a menu, find the frmreportDisplay among frmMDIParent's MdiChildren, read the grid rows, then close the window with btnClose and close the frmMyreports form. The process must survive all of this.